In the delivery-location popup, RefreshData passes a bare literal 1 as the operation code to ActualizarNombreUbicacion. The save path also contains a pointless self-assignment of IdDireccion. Both should be tidied so the code states its intent and is easier to maintain, with no change in behaviour.

Today RefreshData casts its parameter to ESE_DireccionCliente and calls MyPage.ActualizarNombreUbicacion with a literal 1. Nothing at the call site explains what 1 means. It also ignores the incoming Op, which I leave alone since that would change behaviour. The code already uses an Event enum, and UbicacionEntrega appears to be the member this popup means. I plan to pass (int)Event.UbicacionEntrega. I still need to confirm that this member's underlying value is 1. If it is not, the cast would silently change which branch ActualizarNombreUbicacion takes, so the value has to be checked first.

In the save handler, datos.IdDireccion = datos.IdDireccion assigns the property to itself and does nothing. I am removing it. Setting IdClienteApp from App.User.NumRel stays as it is. A test should check that refreshing after a location change still updates the delivery-location name exactly as before.